The comment on the money-column branch in AdjustmentsListState says this branch never yields a positive decimal count, which is wrong: a currency with cents gets 2 places. Readers need an accurate explanation of how DecimalPlaces maps to the displayed count.

For money columns the code sets decimalPlaces to the negation of the currency's DecimalPlaces, taken from the foreign-currency rate when HasForeignCurrencyRate is true and otherwise from the base currency. The current comment claims the negated value is clamped at zero, so the branch never produces a positive count. That misreads the convention. DecimalPlaces is the power of ten of the smallest unit, so cents are -2. Negating gives 2, which is a positive count and the usual case. Only a currency whose smallest unit is a power of ten of zero or above ends up at zero.

No behaviour is wrong, so I am only rewriting the comment to state the convention, why the value is negated, and that a positive power gives 0 places. I still need to check where that zero floor is actually applied so the wording matches it. The code stays as it is. If tests are wanted, they should check that a currency with DecimalPlaces of -2 formats with two places, for both the foreign-rate path and the base-currency path.